Several slot attributes in FragmentBuilders (the pager area, the card-header avatar, the autocomplete's "more items" template) each wrap a child fragment and its owning component in a separate, near-identical closure class. Consolidate them onto one shared wrapper. Rendering behaviour and sequence numbering must stay exactly as they are.

Right now the pager helper boxes a RenderFragment built from PagerNodeFragmentInvoker(fragment, owner).Invoke and adds it as the named attribute. It uses a single sequence number and returns index + 1. The avatar and more-items helpers do the same thing through AvatarFragmentInvoker and MoreItemsComponentRunner, except that the avatar helper passes its RenderFragment without boxing it to object. Each of these classes holds a NodeRenderFragment and an FSharpOption<IComponent> owner and runs the fragment later, when the receiving component renders that slot. The code also has ComponentFragmentInvoker6 with the same two fields, but I'll point all three call sites at ComponentFragmentRenderer2, which probably already has this shape. I still need to confirm it runs the fragment against the owner the same way.

Only the class being constructed changes. The boxing to object, the attribute name, the deferred invocation and the index + 1 return all stay the same. Once nothing references the old per-slot classes, I should check that and remove them. A test should render a pager, an avatar and a more-items slot and compare their output and frame sequence with today's.